With the dark theme turned on in the configuration, the window's navigation frame comes up with the light-theme graphic instead of the grey one. The configured theme should decide the frame from the first load, so dark mode looks consistent from startup.

At startup this method reads the "DarkTheme" config value only near the block that sets the six application resource keys, and then writes it into MMS_Window_Model.GetInstance().IsDarkTheme. LoadGraphics, which picks the grey nav frame based on the theme, probably runs before that point, so it sees IsDarkTheme at its default of false. The light frame is chosen no matter what the config says. I'll move the read and the IsDarkTheme assignment up, right after the PropertyChanged subscription and ahead of the InDesigner block. The local isDarkTheme then still drives the later resource-key branch.

I could have called LoadGraphics again after the theme is known, or had LoadGraphics read the config itself. Reading once and early is simpler and keeps one source of truth. I need to confirm that the new spot shares a scope with the later if (isDarkTheme) so the local still compiles. If the key is missing, the value stays false and the light theme is used, as before. A test should set DarkTheme true and check that IsDarkTheme is already true when LoadGraphics runs, that the grey frame is selected, and that all six resource keys are still defined under both themes.